The passport-import test in the user configurator only checks that the configuration write succeeds. It never checks what the inputs grid shows after a passport is loaded. A wrong status decoding or a wrong reference-voltage format could go unnoticed. The test should confirm that imported input values show up in the grid the same way the main window shows them.

The test builds a passport, bumps the Limit1 of two user sensors, and saves it with Utils.SavePassport. It then triggers toolStripButton_passport_load_Click and asserts the success message. After that it waits for button_cancel and checks that BW_ACTION is READ_CONFIG. Nothing in the passport's Inputs is checked. I want to set known input values before saving: Error1 = 1, so only bit 0 is set, and V_Ref = 1248. Once the success message box is closed, I read dataGridView_inputs and check two cells.

Bit 0 should map to the first entry of Utils.listStatusDevice_SERVICE, followed by a newline, which is probably how the grid joins the active flags. V_Ref should show as 1.248 formatted "N3". I build that expected text from the float so the test does not depend on the culture's decimal separator. Row indices 3 and 12 need a check against the grid's row layout. The cell reads go through w.On so they run on the UI thread. I place them before the wait for button_cancel, on the assumption that the grid already holds the imported values once the success message is up; that also needs checking.